Several places in the service layer carry casts that do nothing, such as the cast to int when setting Type in the advanced knowledge-base search setup. They clutter the code and trip analyzer warnings. Remove these redundant conversions while keeping the behaviour exactly the same.

When the advanced search object is built, Type gets -1 if data.TypeNotSet is true or data.Type has no value. Otherwise it gets (int)data.Type.Value. The cast is probably a no-op, which would mean data.Type is already a nullable int. Similar spots nearby look the same: a switch over an ActivityAction that is cast to ActivityAction, and a CloseInfo cast to the type the incident service probably already takes. The ProposalSource one is different. It is written into a DataRow through an indexer that takes object, so taking the cast off would put the enum value itself in the row instead of an int if ProposalSource turns out to be an enum. That one needs a check before I call it redundant.

The fix is to drop the cast and leave everything else alone: the TypeNotSet check, the HasValue check and the -1 default all stay. I need to confirm that data.Type is int? and not an enum or some other numeric type. If it is an enum, removing the cast would not compile, or it would resolve differently. A test should cover three cases for Type: TypeNotSet is true, Type is null, and Type has a value. Each should give the same result as it does now.